In the infinite parkour generator, the local `maxY` is misnamed. It never holds a maximum. It records the height of the first platform in each 15-step column, and that height becomes the lower edge of the back wall. The existing comment even admits it "actually" means something else. Rename it so the code says what it does. Generated levels must not change.

Before the 15-step loop, `maxY` starts at 0. When i == 0 it is set to `pos.y`, the first platform's height. When i == 14 it is used as the lower bound of the vertical wall. The wall's centre y is the average of that value and the current `pos.y`. Its y scale is 2 plus the span between them. Beside `minX`/`maxX`, which really are running extremes, the name suggests a running maximum, and that misleads a reader. Nothing ever compares against it. The comment has to apologise for the name.

I'll rename it to `bottomY`, since it is the wall's bottom edge. I'll update both comments so they stop hedging. I'm not changing logic. Unlike `minX` and `maxX`, it isn't reset after the wall is built, and the old code doesn't reset it either. Keeping the same assignments and the same order keeps wall placement identical. This is a pure rename, so there is no new behaviour to test. The useful check is that it compiles and that a seeded run produces the same wall positions and scales as before.